The battle tests check daily quest progress with bare numbers like 1012 and 1000 passed to GetQuantityItem. A reader cannot tell which quest each number means, and the checks break silently if the ids are renumbered. They should name the quests they mean.

After a win, the battle test asserts that the profile holds one unit of item 1012 and one of item 1000. Those are the daily quest counters that the win should bump, but the literals hide that. I'm replacing them with casts from the DailyQuestTypeId enum: WIN_ANY_LEVEL for 1012 and CLEAR_NORMAL_LEVEL for 1000. The values have to match exactly, so I need to check the enum members before swapping. Otherwise the test would pass or fail for the wrong reason.

GetQuantityItem takes an int, so the cast stays. I'm not adding an enum overload, which would go beyond a test cleanup. The same pattern sits in the lobby, build-up and shop tests with literals like 1014, 1007, 2004 and 2000. I'll convert them in the same pass, using ProcessQuestTypeId where the 2000-range ids apply. The assertions keep the same values, so behaviour is unchanged and only readability improves.